The product grid class is hard to read because its local variable names are inconsistent. Some are English (column, actual), some are numbered leftovers (column2, termekOszlopok2), one is a typo (column_tex4t), and a single warehouse is called raktarak. The rest of the code uses Hungarian names, so the mix makes the warehouse-column setup, the saved-column-order restore and the cell-value handler harder to follow and easier to break. I want every local in these places to have a consistent, descriptive Hungarian name. The grid must behave exactly as it does now.

The class builds its columns, restores the user's saved column order, and supplies cell values through CellaErtekKell. While creating the warehouse columns, it loops over Adattar.GetRaktarak(true) with a variable called raktarak, even though each iteration holds one warehouse. The restore logic has two passes. The first pass walks this.Columns with column and casts it to column2. The second pass walks beallitasok.TermekOszlopSorrend with termekOszlopok2 and a grid column named actual. Inside that, the warehouse branch loops again with raktarak_columnOrder and column_tex4t. CellaErtekKell keeps the column name in a string called column, right beside a DataGridViewColumn called oszlop.

Nothing is broken at runtime. The trouble is that the names don't say what they hold. A reader has to work out that column is a string and oszlop is a column object. They also have to see that column2 is only the cast of column, and that termekOszlopok2 is simply the current enum key. With names like these it is easy to confuse a column name with its header text, and warehouse columns are matched by header text through RaktarKeresese. Renaming is the cheapest way to make that distinction visible.

I'm keeping this to renames only. The loops over this.Columns could become typed foreach loops over DataGridViewColumn, and the three repeated "item.Value + eltolas + raktarOszlopok" placements could move into a helper. Either change would alter structure, and I want the change reviewable as a pure rename with no behaviour risk. Here is the naming scheme. The untyped loop variable is elem, and its cast is oszlop. In the warehouse branch the cast becomes raktarOszlop. The enum key becomes termekOszlop. The string in CellaErtekKell becomes oszlopNev, because oszlop is already taken by the DataGridViewColumn in that method. The warehouse loop variable becomes raktar.

Scoping needs a check, because C# rejects a local that shadows one in an enclosing scope. The first restore loop and the saved-order loop both declare oszlop, but each inside its own foreach body, so the two are siblings and not nested. The same holds for elem in the first loop and in the inner warehouse loop. The inner elem sits inside the second loop, which declares no elem of its own. raktarOszlop is already a string inside the column-creation loop. The new raktarOszlop is a DataGridViewColumn inside the restore's inner loop. If both are in the same method, they are still in disjoint blocks. The Raktar raktar locals in the restore loops are likewise separate from the creation loop's raktar. raktarIndex, raktarOszlopok, eltolas and keszletLathato keep their names.

Every string lookup through ElveRo.ImageToken.ChangeDatabase stays exactly as it is, including the numeric arguments. So do the Substring offsets of 17 and 18, the length check of at most 3 characters, and the int.Parse of the custom-property number. Only the identifiers around them change. The comments already describe behaviour rather than variable names, so they need no edits. No other file refers to these locals, so nothing else has to change.

The check is that the project compiles and the grid behaves identically. A test should build the grid with some warehouses, including a virtual one, and apply a saved TermekOszlopSorrend that contains both the total-stock entry and the warehouse-group entry. It should then assert each column's DisplayIndex, Width and Visible values. It should also request cell values for the row-name, checkbox, stock, net and gross price-category, warehouse and custom-property columns, and compare them with the values the grid returns now.